In the device-building code, two lines still carry explicit casts that no longer do anything: one on the instrument type converter before converting to a string, and one on the existing Device before initializing it. They add noise and make the code look like it depends on specific types. Remove them without changing behaviour.

Right now, building DeviceConfigurationWeighingData casts InstrumentTypeConverter.Instance to MapBasedEnumConverter<InstrumentType> before calling ConvertToString on conveyor.InstrumentType. In the else branch, Device is cast to CertificateDevice before Initialize(device) is called. The neighbouring MassUnitOfMeasureConverter.Instance.ConvertToString call already goes through without a cast. So the instance probably exposes ConvertToString directly, and Device is probably declared as a type with an accessible Initialize. If so, both casts are leftovers. I want to confirm that before dropping them.

The fix is to call the members directly and keep the calls exactly as they are otherwise. I need to check the declared type of InstrumentTypeConverter.Instance and of Device. If Initialize is virtual or overridden, calling it without the cast still dispatches the same way. If it is hidden with new on CertificateDevice, removing the cast would change which method runs, so that needs a look. A test should pin down that the InstrumentType string and the initialization of an existing Device come out unchanged.